The app project folder is being renamed from "002_SelneVio" to "SelneVio". The test helper still looks for "002_SelneVio/Resources" above the tests' output folder, so it will no longer find the app's resources. The tests should locate them under the new name.

FindResources begins at AppContext.BaseDirectory and keeps moving to the parent directory until it finds a directory named "002_SelneVio" with a "Resources" folder inside. It then returns that path, and the Resources property stores it for the tests. Once the folder is named "SelneVio", that check never succeeds. Eventually Path.GetDirectoryName returns null at the filesystem root, and the next Path.Combine probably throws instead of giving a clear message. The fix is to use "SelneVio" wherever the folder name appears: the loop condition, the returned path, and the doc comment.

I am keeping the literal inline rather than pulling it into a constant, because the change is only a rename. Other references to the old folder name, such as project references, solution entries and build scripts, probably need updating too, and I still need to check them. The test that matters is that any test reading from Resources runs green after the rename.